The helper that appends an entity to model space, agregaEntidad, spells out every AutoCAD type with the full Autodesk.AutoCAD.DatabaseServices prefix. That makes the signature and body long and hard to read, and inconsistent with the casts on the same lines, which already use short names. The method should read cleanly with short type names and behave exactly as it does now.

Right now agregaEntidad takes an Autodesk.AutoCAD.DatabaseServices.Entity and a Document. It starts a transaction on the document's TransactionManager, opens the BlockTable for read and the model-space BlockTableRecord for write, then appends the entity. The declarations, the ModelSpace indexer key and the OpenMode values all use fully qualified names, while the casts to BlockTable and BlockTableRecord use short names. Those casts compile, so the DatabaseServices namespace is probably already imported in this file. I'll confirm the using directive is there before relying on it.

The change only touches names. I'll shorten the parameter type, the local declarations, BlockTableRecord.ModelSpace and OpenMode. The bigger risk is ambiguity: if another imported namespace also defines Entity or OpenMode, the short name won't compile. If that happens I'll add an alias for that one type rather than bring the long prefix back. Callers see no difference, because the parameter types stay the same. Behaviour should be identical, so the useful check is a build with no ambiguity errors plus one run that appends an entity and commits.